When VMDK or an ESX server is chosen as the destination on the first page of the conversion wizard, the job is still marked as a local raw conversion. The later pages, including the destination type in the summary, then describe the wrong kind of job. Picking VMDK should produce a VMDK conversion job.

In the welcome page's handler, the m_rbVmdk branch and the m_rbEsxServer branch both set jobInfo.DestinationConversionType to P2V_CONVERSION_TO_RAW_LOCAL. Each then fetches or builds IVmdkDiskOptions on jobInfo2.Options. So the options say VMDK, but the conversion type says raw local. The type looks like a copy-paste leftover. Anything downstream that switches on the type, such as the destination page's description, probably shows or does the raw case.

The fix is to set P2V_CONVERSION_VMDK in both branches. The ESX branch also uses VMDK options, so VMDK is the consistent type there. I'm not adding a separate ESX type, because nothing in this code suggests one. Other branches, such as VHD, still need a look to confirm their types match their options. A test should open the convert wizard from PaneTools with the default choice, press Next, and check that the destination page's text contains the VMDK label from CBX_CONVERT_SEL_VMDK.